On the Google sign-in step, the handlers that open the sign-in screen, send Next/Enter, and verify accounts set a busy flag before calling adb. They clear it only after the call returns normally. If the adb shell call throws, the flag stays set. From then on, every button on that step silently does nothing until the wizard is restarted. That strands a technician mid-setup on a TV. The busy flag should always be cleared after each of these actions, whether the adb call succeeds, fails, or throws, so the step stays usable.

Today OpenSignin sets `_busy = true`, updates `StatusText`, awaits `_adb.ShellAsync` for the add-account intent, writes the result and a log line, then sets `_busy = false`. The Next/Enter handler follows the same pattern around `input keyevent 66`. Verify_Click awaits `dumpsys account` and then clears `_busy` before moving on to the reconnect logic. In all three, the reset is only reached if the await completes without an exception. One of the existing comments even notes that a throw from ShellAsync leaves `_busy` set forever. Every handler bails early on `_busy`, so a single thrown exception locks the step.

The fix is to wrap each busy section in try/finally with `_busy = false` in the finally block. I could catch exceptions and report them in `StatusText`. But these are `async void` click handlers, and deciding how adb failures surface is a separate question. The immediate bug is the stuck flag, and finally fixes exactly that without changing how errors propagate. The stale comment about the throw can go once the finally is in place.

Verify_Click needs more care. It deliberately clears `_busy` before the reconnect path runs. The existing comment says the other buttons can still send commands through the existing client during that loop. I keep that ordering: only the `dumpsys account` call sits inside the try. `r` is declared as `AdbResult` outside the block so the `r.Success` check and everything after it runs unchanged, with `_busy` already false. I'm not changing whether other buttons may act during the reconnect loop. Likewise, in the Next/Enter handler and OpenSignin, the status text on a normal success or failure result stays as it is.

A test should fake the adb client so that `ShellAsync` throws. It should then check that `_busy` is false afterwards and that a second click actually issues a command. It should do this for the open-sign-in, Next/Enter, and verify paths. It should also confirm that a normal non-success result still sets the same status text as before. Other handlers on this step, such as the email/password typing path, probably use the same busy pattern and need a look. They may need the same treatment.